The till-session report gives sessions the wrong figures. The other-amount discount is matched to sessions by position, so a session with no bills shifts the later sessions onto the wrong values. Payments and service charges can mix sessions from different tills that share a session number. Service charge is a single bill's value. Coupon, voucher and other discounts show only the last row's figure. Member discounts carry over into later sessions. Amounts are rounded to whole numbers, and the first department of each group is missing from the list. Each session needs its own exact figures.

Today the report loads the session list into dt. In strCmdy it also loads one other-amount-discount sum per session, grouped by SessionDate and SessionID, into dt1a, and then reads dt1a.Rows(i) with the session index. The comment admits that both queries must list sessions in the same order. Order alone cannot save this. strCmdy inner-joins Ordertransaction, so a session with no bills has no row in dt1a, and every later session picks up its neighbour's discount. The last one can even run past the end of the table. Grouping without ComputerID also merges two tills that happen to share a SessionID. The per-session payment query has the same gap: it filters ss.SessionID but not ss.ComputerID.

Service charge is worse. It is read from dt02.Rows(0)("ServiceCharge"), and dt02 is the payment query grouped by PayType with ot.ServiceCharge not aggregated. So it is one arbitrary transaction's charge, not the session's total. When a session has no payments there is no row 0 to read. I will have strCmdy return SessionID, ComputerID, the other-amount sum and SUM(ServiceCharge), grouped by ComputerID as well. Each session then looks up its own row with dt1a.Select on both keys and falls back to zero when nothing matches. Making both queries sort the same way would still fail on the missing rows. Running a separate query per session would cost a round trip each, so one lookup table is the simpler fix. The payment query also gets ss.ComputerID = the session's ComputerID.

The discount accumulators have two faults. Across sessions, dSumTotalPrice and the seven discount totals are never cleared at the top of the session loop, so MemberDiscount1 in particular keeps growing from one session to the next. I will zero them all at the start of each iteration. Within a group, CouponDiscount1, OtherPercentDiscount1, VoucherDiscount1, PricePromotionDiscount1 and EachProductOtherDiscount1 are assigned rather than added in the inner k loop, so only the last row counts. They become running sums. CouponDiscount1 also joins the reset on a group change, because it is the one that was being left out there.

Rounding: CInt turns an opening float of 150.75 into 151.00 and does the same to the service charge and each payment amount. Net and cash inherit the error. I will use CDbl, or the summed Double for the service charge, so the "##,##0.00" format shows the real cents. The comments that describe the rounding go, and the net example changes to 5.00.

For departments, the first row of a group currently only opens the group total, and the department line sits in the other branch. That makes the first department invisible. I will emit the group total when the name changes, then independently add the department line for every row whose PrintDeptForSession is 1. The comment describing this ordering needs rewriting. The "Severice Change" label stays exactly as it is, since the expected output includes it.

A test needs a shop with two sessions on one date, one of which has no bills. It should use a fractional float (100.50), a fractional service charge (80.25) and every discount kind across more than one row. It should then check per-session lines, net and cash, the payment lines, and that every department of a printed group is listed. The existing two-session expectation should now include "Thai Massage 2 1,600.00" under Massage. No alert should appear.